Two host-built popups show things they should not. When the card pack reveal is finished and the GetCardPopup closes, its car, finish button and reward glow still show up under GetCardPopup in the host's "show" output, as if part of the popup were still open. When a coupon opens the EventPopup, the first page should list only Meca0 through Meca8, but the later items appear too. Both popups should show exactly what the game shows, so the tests that read "show" output can be trusted.

In PackReveal, the Car, FinishButton and EffectReward objects are created as children of popup.transform, the popup's root. Closing the popup seems to hide only the window, popup.m_PopupObject, so anything hanging off the root stays active. That is why these three objects still appear under GetCardPopup after the finish button is pressed. I'll hold the window's transform in a local and create all three under it, as the other builders in this file already do with their window. I could instead deactivate them on close, but putting them in the window is simpler and matches how the game lays the popup out.

The event coupon builder creates every Meca item active. As far as I can tell, EventControl's Init hides only item 9 and expects the prefab to have the rest of the later pages already inactive. In the host, items 10 and up are built active, so the first page shows too much. I'll set each item active only when its index is below 9 at build time. That gives Meca0..Meca8 on the first page and leaves paging to ChangePageR and the control's own logic. Init hiding item 9 again does no harm. I'll add a comment saying why the cutoff is 9.

For tests, the card test should check that the "show" output after finishing and waiting contains nothing under "GetCardPopup/". The server coupon test should check that the first "show" after the EventPopup opens contains Meca8 and matches no Meca9 or Meca1x. The existing paging to Meca19 should keep passing.